The sorting game tests do not check how the carriage train follows the pointer. The test harness has no way to move the pointer without clicking, and the test scene's layout does not match what the game's camera shows. I want a test that proves the train rolls toward whichever side the pointer is on.

The current sorting test starts the scene, waits 200 frames and clicks Start straight away. The test scene now puts the menu at the origin, with buttons 6 units apart, and keeps the help, score and chances within the 16 units the camera shows above and below its centre. StartScene also calls ChangeCameraFOV. The menu is hidden 30 units to the side, off screen, until a touch closes the help and the menu slides in. So the shared start has to click MainMenu and wait 60 frames before it clicks Start. Otherwise the Start button is probably not where the click lands.

For the new test, I use the shell's new point command. It sets Input.mousePosition from a world point through Camera.main and runs 30 frames. The test records the carriage's x, points at -30, and checks that x went down. It then points at +30 and checks that x went up from that left value. Comparing against the intermediate left reading, not the start, keeps the test from depending on how far the train can travel in 30 frames.